The clock-in and clock-out appointment lists for the logged-in user sometimes include appointments that are not theirs. When one user's ID is the start of another's (for example 12 and 123), an appointment assigned to 123 shows up for 12 whenever 123 is not first in the resource list. Each user should see only the appointments actually assigned to them, so they clock in and out against the right jobs.

ResourceIDs holds a comma-and-space separated list of IDs. Both GetAppointmentsCLOCKINByLogin and GetAppointmentsCLOCKOUTByLogin match Constants.UserSysID with three LIKE clauses: an exact match, the ID in first position (the value followed by ',_%'), and the ID in a later position via '%_, ' || ? || '%'. The first two are bounded: the exact match is complete, and the first-position clause needs a comma right after the ID. The third has no right boundary, though. Its trailing % lets "5, 123" match user 12.

I'll fix the middle clause in both queries the same way. I append a comma to ResourceIDs and require one after the ID ('%_, ' || ? || ',%'). That one pattern then covers both the middle and the last position, with no separate "ends with" clause and no change to the query's shape or parameters. A NULL ResourceIDs still yields no match. Other queries in the project that filter ResourceIDs this way probably have the same flaw and need a look. Tests should check that user 12 matches "12", "12, 5", "5, 12" and "5, 12, 7", and does not match "123", "123, 5", "5, 123" or "5, 123, 7", for both the clock-in and clock-out queries.